Several São Luís plugin operations give wrong results once more than one item or call is involved. In a multi-RPS lote, each RPS is signed with running lote totals instead of its own amounts, so every RPS after the first probably gets a signature the city will not accept. A cancellation request sent in the serializer's other attribute order comes out with malformed element names. Error replies repeat the first error's code, or its whole text, for every error. Query and cancel calls can also report a note number left over from an earlier call. All of these should reflect the current request only.

The most visible defect is the RPS signature. Inside the per-RPS loop, `conv.Cabecalho.ValorTotalServicos` and `conv.Cabecalho.ValorTotalDeducoes` are running sums. The signature string is built from `ValorTotalServicos - ValorTotalDeducoes` and from `ValorTotalDeducoes`. So the first RPS happens to get its own values, but the second gets the sum of the first two, and so on. The signature covers one RPS, so its two 15-digit amounts have to be that RPS's own service value minus its deductions, and its own deductions. I'll build them from `vlrTotalRPS - infValSrv.ValorDeducoes` and `infValSrv.ValorDeducoes`. I still need to check how `vlrTotalRPS` is built, in particular whether discounts are already taken out of it the way the lote total takes them out. The formatting, which drops the decimal separator whether it is "." or ",", stays as it is. The lote header totals keep accumulating as before. Only the comment that claims deductions are subtracted from them "when building the signature" needs correcting.

For the test, a two-RPS lote where the second RPS has 200 in services and 5 in deductions should pin the second signature to 19500 and 500. It must not use the cumulative figures. The first RPS's existing expectation should stay unchanged.

The cancellation XML has a double-prefix problem. `ReqCancelamentoNFSe` is first prefixed to `ns1:ReqCancelamentoNFSe` before the branch. The else branch, used when the serializer emits xsi before xsd, then runs the same plain Replace again. That turns every existing `ns1:ReqCancelamentoNFSe` into `ns1:ns1:ReqCancelamentoNFSe`, in both the opening and closing tags. The only occurrence without a prefix at that point is the `xsd/ReqCancelamentoNFSe.xsd` that the else branch has just written into schemaLocation. The right fix is to target only that path, so the tags keep a single prefix. The schemaLocation then also reads `ns1:ReqCancelamentoNFSe.xsd`, the same as the if branch. Dropping the second Replace entirely would fix the tags too, but it would leave the two branches sending different schemaLocation values. I would rather both orderings produce the same document. The comments describing the branches as different need updating.

In the error parsing, each `Erro` node is iterated but the code comes from `oCode[0]`. That is the first Codigo in the whole document, so every message carries the first error's code. The code should come from the current `Erro`'s first child, truncated to 4 characters as now, with the description still taken from its second child. The fallback branch, used when there are no codes, has the same kind of mistake. It chunks `oErros[0].InnerText` on every pass, so the first error's text is repeated once per error. It should chunk the current node's text. Code "99" and the 200-character chunking stay the same. One edge remains: the branch is still chosen by whether any Codigo exists anywhere in the document, not per Erro. The code also assumes each Erro has at least two children. I'm not changing that choice now.

`gsNumeroNota` is a field, and nothing in the consult and cancel entry points clears it. A value set during one call can therefore leak into the response of a later call on the same instance. I'll clear it at the top of `BeltaroConsultarLoteRps`, `BeltaroConsultarNfseRps`, `BeltaroConsultarNfse` and `BeltaroCancelarNfse`. The other operations still need a look to see whether they reset it themselves.

Beyond the signature test, the cancellation output for the xsi-first ordering is worth covering, with a single `ns1:` on the tags. So is a response with two Erro nodes carrying different codes, to confirm each message keeps its own code and text.